In the view model that builds property rows for cards and controls, the four builder methods each describe their `lstProp` out parameter as just "Control". That is wrong: it is a list of property rows the method fills, not a control. It misleads anyone reading the docs or IntelliSense. The parameter docs should say what the caller actually gets back.

GetCardDefaultProperties, GetCardProperties, GetControlProperties and GetControlDefaultProperties all take `out List<ControlViewModel> lstProp`. Each starts by assigning a new list to it and then fills it with rows. Yet every XML doc tag labels that parameter "Control", probably copied from one method to the next. Someone hovering over a call site would think they pass in a control, when the method creates and hands back the whole list. I want the text to say plainly that the parameter receives the list of property rows built inside the method. That describes the out semantics without restating the type.

I'm only editing doc comments, so signatures and behaviour stay as they are. I'll use one identical sentence for all four, since the parameter plays the same role in each. The other param tags (cardID, ControlType, CtrId) are also bare echoes of their names. I'll leave those for now and keep this to the parameter that is actually misdescribed. Nothing here needs a test. A build with XML docs enabled should still produce no warnings about mismatched param names, which is worth a quick check.